The phoenix battle script drives its attack sequence with six booleans named isflash through isflash5. The names say nothing about what each step does: spawning the magic effect, taking health off the phoenix, starting its counterattack, flying it at the player, moving it back, and ending the battle. The player-side action script already uses readable names for the same steps, and the cat battle scripts are being brought in line too. I want the phoenix script to use the same vocabulary so the sequence reads clearly, with gameplay exactly as it is now.

Today the phoenix script chains its attack through coroutines. wait2 raises isflash2, and Update answers by instantiating magic at the phoenix's position, clearing the flag and starting wait3 at 0.9 seconds. That raises isflash3, which takes 10 off sliderblood, updates its text and starts wait1 at 1.0 seconds. isflash1 sets the "fly" animator integer to 1 and schedules wait4 at 2.3 seconds and wait at 4.4 seconds. isflash4 moves the phoenix toward the player, takes 2 off slidermana2 and resets "fly" to 0. isflash translates it back by (25,10,0). isflash5 is raised by wait5 from OnGUI and gates the victory cleanup or the return to the Menu level. Every piece of logic is fine. The problem is that a reader has to trace each coroutine to learn what a flag means.

The action script already names the same steps toFront, moveToself, spawnMagic, minusLife, flyToFront and battleOver, after its own destory and flyOk are replaced by spawnMagic and battleOver. The obvious move is to reuse those names here instead of inventing new ones. The mapping follows from what each handler does. isflash2 becomes spawnMagic, isflash3 becomes minusLife, isflash1 becomes toFront, isflash4 becomes flyToFront, and isflash5 becomes battleOver. isflash is the flag that moves the phoenix back, so it becomes moveToself. The cat scripts map isflash to minusLife2 instead, because there that step is damage to the player, not movement. Here the matching handler only translates the phoenix, so moveToself is the honest name.

I am choosing a pure rename over restructuring into one coroutine or a state enum. A rename keeps every timing, value and call order exactly as it is. The scripts clearly share a pattern, and a larger rework would need to happen in all of them together. Keeping the names parallel across files makes that easier later, if it is ever wanted.

Every read and write has to move with its declaration. That means the six coroutine bodies, every check and clear in Update, and the two battleOver checks in OnGUI, one in the victory branch and one in the defeat branch. The wait method names and their delays stay the same, so the phoenix still moves out at 2.3 seconds and back at 4.4. The comment that says the (-25,-10,0) move is undone by (25,10,0) still holds. These fields are non-public and carry no serialization attribute, so probably no scene or prefab data depends on their names. The inspector-facing public fields are untouched.

One edge worth keeping in mind is that the same flag names now appear in several classes with slightly different meanings. The clearest case is minusLife2, which exists only in the cat scripts. Because the fields are private, nothing collides. It does mean a reader should not assume moveToself exists everywhere.

To check the change, I would run one full attack and confirm the same sequence as before. The magic appears on the phoenix, its health drops by 10 about 0.9 seconds later, and the fly animation starts a second after that. The player's mana drops by 2 when the phoenix arrives, and the phoenix returns to its starting position. It should also still show the victory or defeat label and do its cleanup or scene load two seconds after the bar empties. The code should also build with no reference to isflash left in this class.